Several UI screens (hero purchase, shop confirm, elite-stage count purchase, team shop refresh, rank shop, chapter reward, PvP matchmaking, season reward, seven-day deposit) each build their own game-server request by hand and push it through the network manager directly. That scatters message construction across the UI and bypasses the central sender the rest of the client uses, so protocol details are duplicated and easy to get wrong. These requests should go through the shared game-server sender like other requests, with each screen sending exactly what it sends today.

Today NetSender already wraps many game-server requests, such as CS_MAKE_CARD_INFO and the favor request, behind methods that fill a message and call SendToGame. Other requests never got that treatment. TemplateHeroBuyUI and TemplateShopCheckBuyUI each build a tcgNetwork.C2S_ShopBuyCard with id and num. TemplateCheckUI, TemplateRankShop, TemplateChapterReward and TemplateGroupChooseWindow each fill a tcgNetwork.S2C_CommonIdInfo with a single id for C2S_BUY_ELITE_COUNT, C2S_STAIR_SHOP_BUY, C2S_GET_CHAPTER_REWARD and C2S_START_PVP. TemplateCheckUI, TemplatePVPTreasure and TemplateSevenDepositView send payload-less packets for the team shop refresh, season reward and seven-day deposit. All of them call NetManager.Send(Packet.BuildForGameServer(...)) directly.

I'll add one NetSender method per packet type, named after the packet like the existing ones, and have each screen call that method instead. For the id-only messages I'll use IdInfo in NetSender, but I have to confirm it builds the same common id message with the id set, so the wire payload stays the same. The payload-less ones need a SendToGame overload that takes only the packet type. That also needs a check. None of these call sites pass a callback today, so the new methods take none. The responses probably keep reaching the UI the way they do now, through events such as UI_REFRESH_BUY_ELITECOUNT. While I'm in the file, CS_MAKE_CARD_INFO will construct tcgNetwork.CardInfo instead of C2S_MakeCardInfo. I still need to confirm that type has cardId and num and is what the server expects for C2S_MAKE_CARD_INFO.

Any other files that still send these packets by hand should be moved over the same way. A test should record what reaches the network layer for each of these actions and assert the same packet type and payload fields as before: id and num for shop buys, the single id for the id messages, and no payload for the three bare requests.